On machines whose locale uses a comma as the decimal separator, effect amounts built as text and then parsed come out wrong. A fractional amount like 2.5 is written "2,5" and splits into two parameters. Damage-over-time and the other generated effects need to give the same numbers whatever the system culture is.

Here the damage_over_time def is built by joining "damage_over_time," with the result of percentAmount/time/100D*damageAmount. That result is a double and is formatted with the current culture. Under a culture such as German, a fractional value is written with a comma, so it collides with the comma that separates parameters in GetEffectDefFromString. The parser then reads the wrong amount, or an extra parameter. The def parser calls Double.Parse with no culture, so even a correctly written "12.5" can be misread on such machines. Changing the parameter separator would touch every def string, so that is the wrong fix.

The smaller fix is to use the invariant culture at both ends. I format the computed value with CultureInfo.InvariantCulture here. I do the same at the other sites that build def strings from numbers: absorb, reduce_monster_damage, next_attack_bonus_damage, increase_monster_damage, damageIncrease and additionalEffectAmount. I also pass the invariant culture to both Double.Parse calls in the def parser. Integer IDs such as hero.Def.ID are probably unaffected. A test should set the current culture to one with a comma decimal separator, then check that a damage_over_time def built from a fractional value parses back to that exact amount.